The map indicator draws its initial map at the start of historical processing. At that point the bars have not yet been handed to the external library, so the first map is built before the data it depends on exists. The map should first appear only after all historical bars have been processed. It should never be drawn when there are not enough bars for the Bar1/Bar2 offsets, because the lines would then start before the first bar.

Right now the initial draw is gated on State == State.Historical. That is the first historical call, before the historical bars have been fed to the library through DRANOVAN_IndicatorValue and the code above it. So ptsi and the bin values are read far too early. The same branch sets hasTransitioned, and the rebuild block runs on every later update, historical ones included. So the map is redrawn on every historical bar, not just in real time as intended. I plan to gate the initial draw on State.Transition instead. That is the point where all historical bars have gone through, and only then is hasTransitioned set, so the per-update rebuild applies to live data. I also update the field's doc comment to match.

The second problem is short histories. The drawing anchors lines Bar1 and Bar2 bars back. If CurrentBar is below either offset, those anchors fall before bar zero. I guard both draw paths with CurrentBar >= Math.Max(Bar1, Bar2). The guard goes after hasTransitioned is set, so the rebuild can still take over once enough bars exist. A test should check three things. No drawing happens during historical bars. One draw happens at transition. With fewer bars than the larger offset, nothing is drawn until CurrentBar reaches it.